The opening helpers for joined-opening checks, leaf flattening and xml-versus-model matching still expect the old pelreLia pair type. The serialized cut data now holds its pairs in the shared cut-opening persistence pair type, and so do the host and pipe lookups. Pairs taken from the serialized list can no longer be passed straight into these helpers, so the code does not fit together. The helpers should accept the shared persistence pair type and behave exactly as they do now. That way the whole openings feature works on one pair model.

Today the static helpers in this file all take PelreLiaElementPair, and GetLowestLevelOpenings returns a list of it. IsOpeningJoined is true only when a pair has at least one sub-opening, and a null pair or null list gives false. GetLowestLevelOpenings and GetLowestLevel walk joined openings down to their leaves. GetLowestLevelOpenings returns whatever it has collected if an exception occurs. IsEqual matches on category name, cut category name and both ids, and then lets the GUIDs veto, but only when the stored side has one. IsEqualOrSubOpening and IsEqualSubOpening search nested sub-openings depth-first, and the second one skips the top-level pair.

The serialization class now declares Elements and _itemsNotInModel as lists of ElementPair from FenveRex.Extentions.CutOpening.PersistenceData. The host and pipe lookups take ElementPair too. Callers that loop over cut.Elements and pass entries here would hit a type mismatch, so these signatures have to move to ElementPair as well.

I could put a conversion or adapter between the two types, but the filter and model-data methods remove entries from Elements in place. Copies would break that identity, and comparisons and removals would quietly stop lining up. An alias using-directive would hide the change behind the old name and leave the code harder to read. So I am switching the parameter, return and local list types outright and importing the PersistenceData namespace. The method bodies stay as they are.

The risk is in the members the bodies reach through the pair: the sub-opening list, the Main and Linked halves, category and cut category names, ids and GUIDs. I still need to confirm that ElementPair exposes them under the same names and meanings. I also need to check the rest of the project for leftover uses of PelreLiaElementPair, PelreLiaCutElement or PelreLiaOpeningDimentions that would fail to compile.

Tests should pin down that behaviour is unchanged on the new type. IsOpeningJoined should give false for a null pair and for a null sub-opening list. GetLowestLevelOpenings on a three-level tree should yield only leaves. IsEqual should reject on a GUID mismatch only when the stored side has a GUID. IsEqualSubOpening should not match the top-level pair itself, while IsEqualOrSubOpening should.